The backing fields for ExportSettingsPath and ImportSettingsPath are named exportJson and importJson. That reads as if they hold JSON content, when they actually hold file paths. Rename them so anyone reading the settings class sees correctly what they store. Behaviour and serialized output should not change.

In this settings class, ExportSettingsPath and ImportSettingsPath are both marked [DataMember], and each is backed by a private string field. Those fields are exportJson and importJson. The property names and the doc comment ("Both settings paths are data members too") make clear the values are paths. The field names suggest serialized JSON text, which can lead a reader to treat the value as content rather than a location. I'll rename the fields to exportpath and importpath, lowercase to match the neighbouring fields such as maxblue and maxgreen.

This is a pure rename. The [DataMember] attributes sit on the properties, not the fields, so the serialized member names probably stay ExportSettingsPath and ImportSettingsPath. Previously saved settings should still load. I should still check whether the class uses DataContract with fields or reflection anywhere, and search the project for any other use of exportJson or importJson. A round-trip test should confirm that both paths survive save and load unchanged, and that an older saved file still restores them.